The mouse focus handlers read the cursor position into a local variable that is used exactly once and then passed straight to RaiseEvent. This kind of single-use temporary shows up in several places in the codebase and adds noise. The wanted outcome is the same enter/leave event behaviour with tighter code.

In OnMouseFocus and OnMouseUnFocus, each method copies Device.Mouse.Instance.Position into a local pt and then hands pt to RaiseEvent as the point argument for WinMouseEnter or WinMouseLeave. The local has no other use: no null check, no adjustment, no second read. Passing the property expression directly to RaiseEvent gives the same argument, which is evaluated before the RoutedEventArgs is built, just as before. So the position raised is still the one read at that moment. I am keeping both methods virtual and leaving the event names and Source assignment as they are. The same single-use-temporary cleanup is being applied in the touch handler, the language Translate method and the stage name text, so this fits a consistent pass.

There is no new edge case, because the position is read once in both forms. The only risk would be if reading Position had a side effect that depended on order. It is still read first in argument order, so that holds too. No new test is needed. Any checks that WinMouseEnter and WinMouseLeave fire with the current cursor position and with Source set to the control should still pass unchanged.